In the example scene, one of the far-room level points sits at x = 12 along the z = 22.5 row, which puts it in the wrong spot. Move it so the far points land in the intended positions and the example layout is usable for spawning and navigation.

The room setup builds two volumes, "Room Volume - Hall" centred at z = 2 with depth 28, and "Room Volume - Far" centred at z = 23 with depth 14. It then loops over four positions and creates a "Level Point Far" LevelPoint at each one. Three of the points share z = 22.5, at x = -20, -4 and 12, and the fourth is at (20, 0, 25). The gaps along that row come out as 16 and then 16. The point at x = 12 is probably close enough to the (20, 25) point, or to some geometry near it, that it ends up in a bad spot.

I'm moving that one point to x = 16 and leaving everything else alone. The room volumes, the other three positions and the loop body all stay the same. I'm not redesigning the array, because the only thing at fault is that one coordinate. The new position still falls well inside the far volume's extents, since its x-range runs ±30 and its z-range is 16 to 30. Still, I should check that x = 16 isn't blocked by something else placed nearby in the example.

A check worth adding: every far point lies inside the far volume, and no two points are closer than some intended spacing.